The incremental slider has fields for its marks row, track, fill and thumb, but no parameterless constructor builds them. A freshly created slider has no visible track, fill, thumb or marks, and does not respond to the pointer. It should start with a 0 to 1 range at its minimum, show a track with step marks above it, and be draggable. This should work the same way the range variant does.

SliderWithIncrements derives from Column and already carries m_marksRow, m_input, m_fill and m_thumb, plus increment state such as m_useIncrements and m_incrementStep. It also has SetState for display states. Nothing creates those children, so UpdateVisuals and the pointer handlers probably have nothing to work on. I'm writing a default constructor that sets Min to 0f and Max to 1f and starts m_value at Min. It stretches the column and gives it a small gap. It then adds a full-width marks row using space-between justification, so marks spread evenly, followed by the input Row styled like a compact display at ProgressBar.SIZE height. Inside that row go the stateBg fill, a glass overlay that ignores input picking, and a clickable arrow thumb. I'm mirroring the RangeSliderWithIncrements constructor so both sliders look and behave alike. Unlike the range version, I skip the hover track wrapper and put the single thumb directly in m_input.

Pointer down, move and up are registered on m_input rather than on the thumb, so clicking anywhere on the track works, not only on the thumb. The constructor ends by calling UpdateVisuals so the fill and thumb start out matching the initial value. A test should check that a new instance has Min 0, Max 1 and value equal to Min. It should also check that the marks row and input row are its children in that order, and that the input row holds the fill, the glass overlay and the thumb.